If Sametime Part initialization fails after it has signalled startup, Start can still leave the part marked as started, because its fault handler can reset state before Start marks it started. A failed startup should always end with the part not started.

Right now Start runs initialization on another task, waits up to 10 seconds on startedEvent, and only then calls SetIsStarted(true) on the calling thread. The worker signals startedEvent and then goes on into Application.Run. If something throws after the signal, InitializeFailed runs as the OnlyOnFaulted continuation and resets state. Nothing orders that against Start waking up, so the reset can land first and Start then sets the flag back to true for a part that has already failed. Locking around the flag would not fix the order. Moving SetIsStarted(true) onto the worker, just before startedEvent.Set(), does: the fault can only follow it, so InitializeFailed always clears it last.

One edge case needs a look. On a timeout the worker may still signal later, and it will now set the flag itself. The other integrations have the same race, so they get the same reordering. A test should throw after the signal and check the part ends up not started, and check that a normal start leaves it started.